Single messages sent through a queue to a generic receiver are accepted and then silently dropped. Only batches reach a service instance. Each queued message should be delivered to a fresh receiver service, the same way batches are, so that nothing enqueued is lost.

Right now `MsmqReceiver.OnReceipt` has an empty body. Its class comment even says single messages are accepted and dropped. `OnBatchReceipt`, by contrast, builds a new `TService` for every batch. The single-message body arrives as a string, so I need to turn it back into a `ReceiveParameters<TEventData>`. I'll use a `DataContractSerializer` for that type, reading through an `XmlReader` over a `StringReader` of `message.Body`. Then I create a new `TService` with the `new()` constraint and call `Receive` with the id and body. This matches the per-call lifetime the batch path already uses, and it avoids sharing one instance between messages. I also need to update the class comment.

For the test, I'll pull the reflection-based writer setup out into a small generic helper so it can wrap any `IMsmqReceiver`. I'll keep the existing collector case. I'll add a case built with `CreateQueueReceiverWrapper<Reading, ReadingHandler>()` that sends a `Reading` and asserts that `ReadingHandler.Values` contains the value. That pins down that a handler is constructed and invoked for a single message.